The exit-list lock helpers in Module1 call into a set of tersely named accessors: cjy, cjw and cjz. The doc comments repeat those names too. Anyone reading the lock code has to go look up what each call does, whether it reads the lock object, stores a new one, or frees it. The accessors should get names that say what they do, and every call site and comment in this file should follow, so the lock lifecycle reads clearly without cross-referencing. Behavior must not change.

Right now HasLockObject tests cjy() against null. The enter path calls cjw(new object()) and resets ExitListIndex to 0 when no lock object exists, then increments. The exit path decrements and calls cjz() only when ExitListIndex reaches zero. AcquireLock and ReleaseLock pass cjy() to Monitor.Enter and Monitor.Exit. Looking at the definitions: cjy returns the target of the GCHandle held in bjl, or null when bjl is 0. cjw clears bjl and delegates to cjx, which allocates a handle. cjz frees the handle and zeroes bjl. So the names GetLockObject, SetLockObject and FreeLockObject fit, and cjx becomes StoreLockObject so that it isn't confused with the setter.

This is a pure rename. It sits alongside renames of other opaque helpers elsewhere in Module1. I'm renaming rather than adding wrappers so that two names for the same accessor don't linger. In this file the summary comments that mention cjy and cjz have to change together with the calls. The definitions in the other partial-class files change with them, and cjv, which returns the handle, gets a matching name. I still need to grep for any remaining references to the old names in files I haven't touched. Nothing about ordering changes: the reset still precedes the increment, so the first holder ends at 1. A test should confirm that nested enter/exit pairs allocate the lock object once and free it only on the final exit, and that HasLockObject is false afterward.